The custom-joins view models under the openings configuration have collected `using` directives that nothing in them references. Several nearby view models and framing-update classes have the same problem. This clutters the files, adds false dependencies between namespaces, and makes real dependencies harder to see. The unused imports should go, with no change in behavior.

In this view model, the imports for `Framing.Joins.CustomFramingJoins`, `Revit.Elements.Hosts` and `Revit.Families.Beams` are probably unused. I still need to check that no type from those namespaces is referenced before I drop them, because the compiler will catch a wrong removal but not a missing one. `Forms.RP.Validators.Framing` is different: a validator from that namespace is still referenced, so it stays. I am moving it after the System block rather than deleting it, which matches how the sibling custom-joins view models end up. Removing a directive cannot change overload resolution unless an extension method or a type name was being resolved through it, so I'll pay special attention to extension-method namespaces and to any type name that exists in two of the imported namespaces.

The same cleanup applies to the other custom-joins view models, the noggings view model and the openings update class. A few of their kept imports (`Forms.RP.Openings`, `Forms.Concrete`) are re-placed at the end of the block instead of removed. No new test is needed. A clean build with no new warnings, and the existing tests still passing, is enough to confirm nothing depended on the removed namespaces.